The launcher has the game server's address written out in several places: the version check, the site link, the store pack links and the self-test. Pointing it at another server, such as a test or staging host, means rebuilding. It should use one configurable address, overridable at runtime through the WELMEDOR_SERVER environment variable.

At present LauncherForm builds VersionXmlUrl from a literal IP. The two click handlers, the site link and the pack buy link, each start from the same literal followed by a slash. The self-test request and each PackPromo BuyUrl repeat it as well. Because the address is copied into so many places, overriding it for testing means editing every copy, and sooner or later one gets missed. I am putting a single ServerUrl on the shared LauncherUtils class and making every caller build its URL from it. I prefer that over a per-form constant because the self-test and the pack list sit outside this form.

ServerUrl reads WELMEDOR_SERVER and falls back to the current address when the variable is empty or whitespace. It trims the value and strips any trailing slashes, so callers can always append a path that starts with "/" without producing a double slash. Tests can then construct UpdateManager against a loopback server URL. A test should pin down two things: a trailing slash in the variable is stripped, and a blank variable gives the default.